The symbol lookup form still installs its keyboard and mouse hooks through its own private Windows declarations. It should use the shared interop layer, which also works where Win32 is not available. That layer has no way to get the module handle that a low-level hook install needs, so the form cannot move over to it yet.

The shared Interop class already wraps hooking in a fixed way. A private extern such as UnhookWindowsHookExNative, whose hook id is an int, sits behind a public method that checks IsWin32 and otherwise falls back to a message filter. What is missing is the module handle that the install call passes. I will add a private kernel32 GetModuleHandleNative import and a public GetModuleHandle that calls it only when IsWin32 is true and returns IntPtr.Zero otherwise. Zero fits there because the non-Win32 hook path probably never uses the module, though I still need to check that. I could instead declare the import again inside the form, but that would skip the IsWin32 guard and fail off Windows.

The form also has to change. It switches to NativeMethods.HookProcedure, stores hookHandle as an int and compares it with 0 instead of IntPtr.Zero, and reads the mouse point through Pt.X and Pt.Y. A test should show that the wrapper returns IntPtr.Zero without Win32, and that the form's hook, unhook and re-hook path leaves hookHandle at 0 after unhooking.